Every spawn line in the box spawner's three factory switches wraps the result of Object.Instantiate in a direct (GameObject) cast and then also applies "as GameObject". This is 48 lines of the same redundant double conversion. It reads as confused: it is unclear whether the code means to throw on a type mismatch or to yield null. Anyone maintaining these switches has to work out that the two casts overlap. The spawn expressions should state a single, clear conversion intent. Spawning behaviour, spawn positions, and which prefab each case produces must stay exactly the same.

Right now each case in the three switches (the ones on the selector that spawns at Factory1, on b for Factory2, and on c for Factory3) calls Object.Instantiate on one of cube1 through cube16. The code first casts the returned Object with (GameObject) and then applies "as GameObject" to the result. The value goes into temp1, temp2 or temp3, and that object's transform.position is set to the matching factory's position. Per the existing comment, assigning into the field lets ChangePosition move that exact instance later.

The two conversions overlap. Only the direct cast ever does anything. If Instantiate returns something that isn't a GameObject, the cast throws InvalidCastException before the "as" runs. If it succeeds, the "as" is a no-op on a value that is already a GameObject. So the expression says "this must be a GameObject or throw" and "treat a mismatch as null" at once. That contradiction is what makes the line confusing to read.

I'm keeping the "as GameObject" and dropping the direct cast. It is the smaller edit: only the parenthesised cast prefix goes, and the rest of every line stays the same. The code could also suggest bigger cleanups, such as collapsing the 48 near-identical cases into an array of prefabs indexed by the selector, or using the generic Instantiate overload. Both are worth considering, but each changes structure or types and widens the review. This pass is limited to clarifying the conversion. Since the prefabs are GameObjects, the cast never fails in practice, so I don't need to defend either behaviour for real mismatches.

The edge case worth naming is a cubeN field that is unassigned in the inspector. Instantiate on a null original probably throws from Unity itself in both versions, so neither cast was ever involved there. A cubeN field assigned something that isn't a GameObject is the one place the new code behaves differently. Before, the direct cast threw at the Instantiate line. Now "as" yields null and the next line fails with a NullReferenceException when it touches transform. The failure moves by one line and changes exception type. I'm accepting that; the declared types of the cube fields, which would rule it out, still deserve a quick look. The position assignments, the comments and the break statements stay as they are.

Nothing else needs to change alongside this. The temp fields keep their GameObject type. ChangePosition and any other readers of temp1–temp3 see the same instances as before. I'll check that no other script in the project copies this double-cast pattern, but I won't touch other files as part of this.

A test should pin down, for each factory and each selector value from 1 to 16, two things. First, the matching temp field is non-null after spawning and is a clone of the expected cubeN prefab. Second, its position equals that factory's transform.position. One more assertion is worth adding: a selector value outside 1–16 leaves the temp field untouched, because none of the switches has a default branch. That confirms the refactor kept the fall-through behaviour.